The SoundManager's toggle flag is named `soundCheck`, and a comment is needed to explain that true means sound is on. The name should say what the flag means, so the code reads clearly without that comment. Behaviour must stay exactly the same.

Right now `SoundHandle` flips a private bool called `soundCheck`. When it becomes false, it writes 1 to `PlayerPrefs` under `Constants.Music` and shows `musicOff`. The startup logic does the reverse: it reads that pref, sets the flag false for 1 and true for 0, and sets the sprite and `bgSound` to match. Nothing in the name tells a reader which way "check" points, and the comment is only there to make up for that. I'll rename the field to `soundOn`. I prefer that to flipping the meaning or switching the stored value, because either of those would change the persisted semantics and break saved prefs.

Every assignment and test keeps its polarity, so `!soundOn` still maps to the muted branch. The stored values 1 and 0 don't change, and neither does the rule that any other stored value leaves the scene state alone. The comment can shrink to just describe the flip. The field is private, so other code probably doesn't reference it, but I'll search the project to be sure. A test should check that toggling from the 1 state sets the pref to 0 and shows `musicOn`, and that toggling back gives 1 and `musicOff`.